The helper methods in the ScriptDriverApplicationComposer namespace are hard to read in a few places. Parameters and locals use vague names such as `obj` for a meta object and `str1`/`str2` for strings. Some getters also assign the cast result to a throwaway local just to return it on the next line. Anyone reading these helpers has to work out what each name refers to. I'd like clearer, more descriptive names and simpler returns, with no change in behaviour and no change to callers. This is a readability cleanup only.

Both `GetObjToRead<T>(int, Guid)` and `GetObjToWrite<T>(int, Guid)` fetch an `IMetaObject` from `SystemInstances.ObjectMgr`, cast its `Object` to `T` into a local `o`, and return `o`. That local adds nothing, so each can return the cast directly. The result is the same, and the cast still throws the same way if the type doesn't match. `Commit` takes its parameter as `obj` and passes it to `SetObject(obj, true, null)`. The enumeration helper also calls its local `obj`, even though it is an `IMetaObject` whose `.Object` is the real payload. So `obj.Object` reads like an object inside an object. Renaming to `metaObject` in both places makes the wrapper versus payload distinction clear.

`StrEqIC(string str1, string str2)` gets `first` and `second`. Its invariant-culture, ignore-case comparison and its documented null handling stay exactly as they are. I'm not touching the logic in the enumerator. It still checks `IsAssignableFrom`, applies `pred` to the cast object, and then re-fetches through `GetObjToRead<T>` before yielding. That double fetch is a separate question and not part of a rename.

Renaming parameters is source-compatible for positional callers. It would break any caller that uses named arguments such as `Commit(obj: ...)` or `StrEqIC(str1: ...)`. Scripts built on this composer could do that, so I still need to search the project for named-argument uses of these parameters. The task says no caller should need to change, so I expect none. No new test is required because behaviour is unchanged. Existing tests of the getters, `Commit` and `StrEqIC` should pass unchanged. A quick check would pin down that `StrEqIC(null, null)` is true and that null against a non-null string is false, as documented.